The battle scene has no social tab, though the overworld does. Players should be able to slide it open during a match. Dragging the tab sideways must move only the tab: the field map camera must not pan or be switched off while the drag is happening.

Today the battle scene's builder sets up the field and its camera rig, the container, audio, the action menu, the overlay and the squad dock, and then activates the scene. It never creates a social tab. The overworld already builds one: a tab with closed and open borders and a SocialTabMover. I would rather reuse that builder than copy it, so OverWorldScene.SocialTab becomes internal and returns the tab's RectTransform. MainScene then calls it and attaches SocialTabDrag to the returned object. The battle has a field map camera that pans on drag, so the real risk is that a swipe on the tab also reaches the camera. Whether SocialTabDrag stops that still needs checking against FieldMapCamera's input handling.

The new BattleUITests case covers this. It starts a match and waits, up to 2000 frames, until the camera position stops changing. Then it drags the tab from (0,300) to (300,300) in 3 steps and lets 30 frames pass. It asserts three things: the tab ends at x 400, the camera has not moved, and FieldMapCamera is still enabled. The 400 value probably comes from the open border or from the mover's snapping, which I should confirm.